The test fixture that starts the running API can only wait for the program to come up. Tests cannot yet send requests to it and check the answers. Tests are wanted that store experts, developers, apps, levels and tasks through the HTTP API and then read them back.

Right now the shared fixture starts the program and polls until it answers, sleeping a second between tries. It has an Http client, but nothing that test classes can use to talk to the endpoints. The new staff and apps tests need two things. They need to read a path and get back its body, failing at once if the status is not 200. They also need to send JSON by PUT and check the status code themselves. That second part matters because some tests expect 200 and others expect 500 when an appID is used twice.

I'm adding a Get that asserts 200 and returns the content string, and a Put that wraps the JSON in UTF-8 "application/json" StringContent and returns the status as an int. Put doesn't assert, so the tests decide what outcome is right. I'm using the blocking .Result calls because the test methods are synchronous. Since the controllers now read the "Alunos_Discalculia" connection string from configuration, the running program will need that entry set.